The home-screen background object code in MyPageBgObjeSetting is hard to read. Its locals have meaningless names such as value2, num, num2, x, component and uISprite. In one place the front-right sprite's atlas is assigned through a roundabout chain of temporaries. Anyone working on the collabo atlas path, the corner sprites or the schedule-based sprite names has to decode those names first. I want the code renamed so each local says what it holds, and the atlas assignment written plainly. Behaviour must not change at all: same bundle paths, sprite names, visibility and positions.

Right now the class parses server dictionaries into ObjectData and Data. ObjectData reads is_visible, is_scaleble, x and y. Data reads atlas_no and collabo_id, builds atlasAssetBundleName from one of two format strings, and builds up to four corner ObjectData entries plus two symmetry flags. All of that goes through a single out variable called value2 and two ints called num and num2. I have to cross-check the format call to know which one is the atlas number and which is the collabo id. The format puts {0}, the collabo id, into the path only when it is positive, and {1} is the atlas number.

The confusing names come from nothing meaningful, and they make the code harder to maintain. The worst spot is where the loaded atlas is assigned to the four corner sprites. There the code copies frontRightSprite into a local uISprite and atlas into atlas2, assigns atlas2 twice, and only at the end sets uISprite.atlas. The result is simply that all four sprites get the same atlas, but a reader has to trace it to be sure. The same kind of naming shows up in the background setup: x for the loaded background prefab, num for bgSchedule.NowId(backgroundDebug), and uISprite inside the loop over _bgSprites.

I'm choosing a pure rename plus removal of the dead temporaries, not a restructure. I could turn the repeated TryGetValue/int.Parse blocks into a helper, or loop over the four corner sprites. But that changes the code's shape in ways that need more review, and the aim here is readability with no behaviour risk. So value2 becomes value, num and num2 become atlasNo and collaboId, and x becomes atlasObject in the corner loader and bgObject in the background loader. component becomes scaler, num in the background loop becomes scheduleId, and uISprite becomes bgSprite. The four atlas assignments become four direct statements. The order stays the same, with frontRightSprite still set last. That doesn't matter, because each is an independent field write of the same atlas value taken from GetComponent<UIAtlas>().

For edge cases I need to preserve the existing ones exactly. Missing atlas_no or collabo_id still default to 0. A collabo id of 0 or below still selects "home_bg/objatlas/{1}". Missing corner keys still leave the ObjectData null, so InitSingleSprite hides that sprite. A null loaded prefab still skips the atlas setup, and in the background case sprites.Show() still runs afterward. The string.Format argument order has to stay collaboId then atlasNo, or the plain format would print the wrong number. That is the one rename where a slip would silently break asset paths. The dictionary key strings stay untouched, including the "is_scaleble" spelling, since they must match the server data.

The new names shouldn't collide with anything. The ObjectData field x stays as data.x in InitSingleSprite, and the old local x in the loaders is gone, which removes a potential confusion with that field. Nothing outside the file refers to these locals, so no other code needs updating.

A test should pin down behaviour rather than names. Given atlas_no 3 and collabo_id 0, atlasAssetBundleName is "home_bg/objatlas/3"; with collabo_id 12 it is "collabo/12/home/bg/objatlas/3". Corner entries should parse visibility, scalability and coordinates, and absent corners should stay null. After a successful atlas load, all four corner sprites should reference the same atlas. The background sprites should get names like "4_0", "4_1" and so on for schedule id 4.